Two conditions that decide when the local amount total is recalculated still cast the current text box to TextBox before reading its Text. The cast adds nothing and makes long conditions harder to read. The same kind of cast is being cleared from other validation code. I want these two checks written without it. Their behaviour must stay exactly the same: the total is recalculated only when the box has non-blank text, a grid row is selected, and that row's table has a column named by the box's Tag.

Both branches currently test `((TextBox)CommonFunctions.objTextBoxCurrent).Text.Trim().Length > 0` together with a selected `DataRowView` and a column match on `objTextBoxCurrent.Tag`. If all three hold, they call `CalculateTotalLocaAmount` on the selected row. Elsewhere in the library, `CommonFunctions.objTextBoxCurrent.Text` is being changed to be assigned directly with no cast. So the field's declared type already exposes `Text`, and the cast to TextBox is only noise. It is probably the same redundant pattern being stripped from the other validation files, such as `(TextBox)objGsTextBox` and `(TextBox)txtID`.

I plan to read `objTextBoxCurrent.Text` unqualified in both places. The rest of each condition still uses `CommonFunctions.objDataGridCurrent` and `CommonFunctions.objTextBoxCurrent.Tag`. So I need to confirm that the bare name binds to the same static member in this scope, probably because the code sits inside or derives from `CommonFunctions`. It must not be a local or a field that shadows it. If the name bound to something else, the condition would quietly test a different box.

I am deliberately leaving the `(DataRowView)` casts on `SelectedItem` and the order of the checks as they are. That keeps the short-circuit behaviour unchanged. The Text check still runs before the null check on the selected item. The Tag lookup still runs only after both earlier checks pass.

A test should confirm that whitespace-only text does not trigger a recalculation. It should also confirm that a missing selection does not trigger one, and that a Tag naming a column absent from the selected row's table does not either. Finally, it should confirm that a box with text, a selected row, and a matching column does recalculate the total, in both branches.